The licensing module is getting a dictionary of permissions that are granted to firms, and its entity type has the same simple name as the user-security permissions type. The systems controller must still receive the logged-in user's security permissions, and the module must keep compiling.

Right now CntrlSystemy keeps an `upr` field and accepts it through its constructor and `DajUchwyt`. All three refer to the bare name `Uprawnienia`, which today means the security type from Infra.Bezpieczenstwo. Once an `Uprawnienia` class is declared inside Infra.Licencje itself (the one `FrmUprawnienia.Szukaj` returns), C# picks that type first for any bare reference inside the namespace. Using directives come after namespace members in name lookup. The controller would then expect a dictionary row instead of the user's permissions, or fail to build.

I could rename the new entity, but the name `Uprawnienia` matches its table and its `DataRow2Uprawnienia` helper. A using alias inside the namespace would clash with the declared type. So I spell out `Infra.Bezpieczenstwo.Uprawnienia` for the field, the constructor and `DajUchwyt`. I do the same in CntrlFirmy, FrmParametry, FrmLicViewer and the new dictionary forms. Any other file in Infra.Licencje that still uses the bare name needs a look, including CntrlLicencje. A build of the module is the main check, along with the controllers still passing the caller's permissions through to the forms they open.